The spy/monitor window reopens on startup when it was left open at exit, but it does not come back where the user put it. Its saved position is lost during window creation. It should reopen exactly where it was, so users don't have to drag it back every session.

The monitor dialog subscribes MonitorDlg_Move_Resize to Move and Resize inside its designer initialization. That happens before the window is created and placed. Creating the window fires Move or Resize, and the handler probably records those transient coordinates into the stored settings, overwriting the position saved at the last exit. So when the constructor later applies the saved location, it has already been clobbered. StartPosition is Manual, so nothing else should be moving it.

I'll drop the two subscriptions from the designer block and attach them at the end of the constructor, after font, opacity and TopMost are applied. I'll add a comment saying why they wait until then. I'm not guarding the handler with an "is loaded" flag, because deferring the subscription is simpler and matches the cause. I should check that the constructor applies the saved location before this point. In the existing spy test I'll move the window to (200, 150) before exit, restart, and assert that the reopened spy is at that same Location. That needs System.Drawing for Point.